The animal AI script is hard to read because of two naming problems. The field holding the current animator state is misspelled "cuurentBaseState". Worse, the hash called ambilPisang ("take banana") actually holds the "Base Layer.makan_pisang" ("eat banana") state, and the comment calls that state "banana-taking". The banana controller uses ambilPisang and makanPisang for two different states, so anyone reading both scripts can easily be misled. Please make the names and comments match the states they really refer to, with no change in how the animals behave.

AnimalsAI3 reads the Animator's base-layer state once per frame for two kinds of animal. For type 12 it reads it near the top of the food logic. For type 5 it reads it before lookAndMove and backtoPosition. The result goes into a field named cuurentBaseState, and its fullPathHash is compared against a set of static hashes. For type 12 the hash that matters is the one named ambilPisang, which is built from "Base Layer.makan_pisang". While that state plays, the script skips several actions so the eating animation is not cut short. It skips the food-chasing branch, the return to base, the "eat" bool switch, and the "idle" bool switch.

The problem is naming only. In BananaController, ambilPisang and makanPisang are two separate hashes. The banana is hidden in the first state and shown again in the second, so there they mean different animation states. Here, the name ambilPisang is attached to the makan_pisang string. The comment says "banana-taking" even though the guard really protects the eating state. A reader who knows the controller would assume AnimalsAI3 guards the take-banana state, which is wrong. The misspelled field name just adds noise and makes searching for it harder.

I could change the hash string to "Base Layer.ambil_pisang" so it matches the name. That would change behaviour, though: type 12 would be protected during a different state, and the current guard is presumably tuned to the eating animation. The intent here is clarity, not a new rule, so I keep the string and rename the field to makanPisang. I also reword the comment to say banana-eating. That way the name, the string and the comment all describe the same state.

I also rename cuurentBaseState to currentBaseState everywhere it appears. That covers the two assignments and every comparison in the Update branches, lookAndMove and backtoPosition, including the long type-5 conditions that test ground, diam, diam1 and makan. Both the hash and the state field have no access modifier, so they are private to the class. Nothing outside should reference them, though I will search the project to be sure. Neither field looks like something Unity serializes: one is static and the other is a private AnimatorStateInfo without an attribute. Renaming them therefore probably loses no inspector data, but I will still check the prefabs after the change. BananaController has the same misspelled field, so I fix it there too for consistency. I leave its ambilPisang and makanPisang alone, because there they probably do name two distinct states.

The edge cases to watch are purely mechanical. Every occurrence has to be renamed, or the script will not compile. The comparisons must keep their exact form: != against makanPisang in each type-12 guard, and the four != checks joined by && in each type-5 guard. If a single reference is missed or the wrong hash is swapped in, the type-12 animal could interrupt its own eating animation or lose its guard.

To test, compilation is the first check. Beyond that, I would run a scene with a type-12 animal and food slots 0 and 8. It should still ignore food and skip the idle switch while makan_pisang plays, and react normally otherwise. A type-5 animal should still hold off turning in its ground, rest and eating states. The banana prop should still hide and reappear at the same points.